Directory and file listings over this FTP-style connection filter names with a private wildcard matcher. It builds its regex from hidden table strings and rebuilds it on every call. The other transfer providers carry near-identical copies. Mask filtering for file and directory listings should go through the project's one shared wildcard matcher, whose pattern text is readable. All providers should then filter names the same, case-insensitive way.

Right now MatchesWildcard escapes the pattern and substitutes wildcard tokens taken from EncodedStringTable. It wraps the result in anchors from the same table and compiles a new case-insensitive Regex for each name. I leave those table entries unread. The only thing I can count on is that matching ignores case. PelleTec.Logic.Script.ExclusionList.WildcardMatch already does wildcard matching, and passing false for its third argument should be the case-insensitive form. I'll confirm that flag's meaning before relying on it. Then I'll delete MatchesWildcard and call WildcardMatch from both the file listing and the directory listing.

The null-or-empty guard stays as it is, so an empty mask still returns everything in server order. The two sibling providers have the same MatchesMask helper and need the same swap. The old helpers can go into unbuilt twin files, so only one matcher is part of the build. Tests should pin case-insensitive matching, '*' and '?' masks, literal characters that are regex-special such as dots, and an empty mask returning every entry. They should also check that directory and file listings each keep only their own kind.